The generated controller files for the administrative dossier template management screen carry many unused using directives. They clutter the files, add compile-time dependencies on namespaces nothing references, and hide which libraries the screen actually relies on. They should list only the namespaces they use.

This file imports several Fenlalio namespaces that nothing in it seems to use: trigger factories, the view configuration helpers with their containers, translations and response filter, the view builders, and Utils.Logging. The related generated files for this screen carry the same kind of dead imports. They are also moving to AlneDex.Mvc.Community.CommunityManagementControllerBase and to calling the perspective placeholder helpers through this rather than base. I will trim this file's directives together with those, so the set stays consistent.

The risk is an import that only supplies an extension method or a type that gets resolved implicitly. Removing it would break the build in a way that reading the code does not reveal. I will drop each directive only after confirming the file has no reference into that namespace, and then rely on a clean compile of the whole project as the check. Behaviour should not change at all. A test should pin down only that the project builds and that the management screen still renders its grid as before.